Batch translation sends each source segment to the AI in a tag notation of its own and rebuilds the target with its own parser. The rest of the plugin, including the revision path, uses the shared segment markup. The two formats can disagree, so prompts, tag checks and rebuilt targets behave differently depending on which path a segment takes. Batch-translated segments should use the same markup as the rest of the plugin, and their targets should carry copies of the source's tags wherever the translation names them. This keeps tag handling in one predictable format.

Right now `TranslateBatchAsync` builds one dictionary per segment pair and runs `EncodeTags` over each source. That walks the markup and writes text as-is. Tag pairs become `<tgN-D>…</tgN-D>` and placeholders or locked content become `<tgN-D/>`, where N counts tags and D is nesting depth. Once the response arrives, the private `WriteTarget` clears the target and splits the translation on that tag pattern. It clones the matching source item for each known key and pushes a cleared tag pair as the open container. A closing tag pops the stack only when more than one container is open, and unknown keys are dropped.

The trouble is that this is a second, private tag format. Elsewhere the plugin turns segments into markup through `SegmentConverter` and `SegmentTagger`, and writes markup back through `RevisionProcessing.RevisionContentProcessor.WriteTarget`. The batch path also runs a tag check on each pair before writing. That check probably reasons in the shared markup rather than in `tgN-D` keys, which still needs a look. Either way, the prompt and the write-back should agree with it and with every other path. Keeping two encoders means two sets of rules for nesting, case and unknown tags that can drift apart.

So I will build the batch sources as `new SegmentTagger(new SegmentConverter(p.Source, sourceLanguage.CultureInfo).GetSegment()).GetPlainText()`. I will write results through the shared `WriteTarget`, and drop `EncodeTags`, the private `WriteTarget` and the per-pair tag maps. I could instead reshape the private encoder to mimic the shared markup, but that keeps the duplication I want to remove.

One snag is that the shared `WriteTarget` currently builds its converter from the target itself. It copies "the target's own tags", which suits revision, where the target already holds them. For a fresh batch translation, the target is what we are about to fill, so the tags have to come from the source. I will give it an optional trailing `ISegment tagSource = null` and convert `tagSource ?? target`. Existing callers keep their behaviour, and the batch path passes `pair.Source` along with `targetLanguage.CultureInfo`. The shared method does not take an `IPropertiesFactory`. `ipropfactory` is still passed into `TranslateBatchAsync`, so I should check whether anything there still uses it. `Regex` may also become unused in this file once the old parser goes.

Edge cases come next. The converter is built from the source but parses with the target culture, and I need to confirm that mix is fine for `ParseSegment`. Behaviour on malformed model output may now differ from the old lenient parser, which dropped unknown keys and ignored surplus closing tags. I should check how `ParseSegment` handles a missing or stray tag, an unclosed pair, or differing case. I also need to know whether the shared writer clears the target first, as the old code did. Segments with no tags should still round-trip as plain text.

Tests should pin down a few things. A source with a tag pair and a placeholder should produce markup from the batch path that matches the tagger's output for the same segment. A translation naming those tags should yield a target holding copies of the source's tags in the right nesting, with the text in between. Calling `WriteTarget` without `tagSource` should still copy the target's own tags, so revision behaviour is unchanged. Plain-text segments and a translation that drops a tag are also worth a case each, to record what the shared parser does.